Deleting a table cell with a shift-left, when given an out-of-range cell index, currently throws after an undo-history transaction has been opened. That transaction is never closed. An invalid index should fail cleanly and leave the document's history balanced, so later edits and undo keep working.

In DeleteCellShiftCellsLeft, History.BeginTransaction is called before the cell is looked up with row.ValidateExistingCellIndex(cellIndex). That lookup sits outside the try block. If the index is invalid, the validation throws, and because the code is outside the try, the matching EndTransaction never runs. The history is left with an open transaction, which probably groups or blocks every undo step that follows. ValidateRowIndex already runs before the transaction, so only the cell check is out of order.

I could move the lookup inside the try. Reordering is simpler: do the validation and fetch the cell first, then begin the transaction. No history work happens before that point, so an error leaves no state to unwind. A test should call the method with a bad cell index, expect the exception, and then check that a normal edit still records and undoes as its own step.